The test helper that saves a cheque cannot link it to an expense, so tests of expense-linked cheques cannot be set up. Tests need to create a cheque tied to a given expense, while every existing call that creates an unlinked cheque keeps working unchanged.

Today the Cheque helper in TestSupport builds a row from the schema returned by DatabaseHelper.GetCheckByID("0"). It fills CheckNumber, the checkbook, payee, Amount, Status and IssueDate, then asserts that SaveNewCheck succeeds. It never sets ExpenseID, so each saved cheque has no expense link. The new DatabaseJobTests probably need cheques linked to expenses, for example to check that lookups or deletes by expense behave correctly.

I'm adding an optional expenseID parameter that defaults to an empty string and writing it into row["ExpenseID"]. A default keeps every existing call, such as those in the upgrade test, compiling and behaving the same. I use "" rather than DBNull, assuming SaveNewCheck and the query side treat an empty ExpenseID as "no expense"; that assumption still needs checking. Tests should pin down that a cheque saved with an ExpenseID can be found by that expense, and that one saved without it is not.